When the hold-call panel is hidden and then shown again before its fade-out finishes, for example when another call goes on hold right away, the late fade handler collapses the panel. The held call then has no visible panel. The panel should stay shown whenever a show request arrives before the fade-out completes.

The hide path starts a `DoubleAnimation` from 1 to 0 on `hold_call.grid_content`. Its `Completed` handler unconditionally sets the grid to `Visibility.Collapsed` and calls `RemoveRange(0, 3)` on the row definitions. The display flag is cleared before that handler runs, so a show can slip in between: it adds three rows and presumably sets `hold_call_display` and makes the panel visible. The stale handler then hides everything. The duration is 0 ms, but `Completed` still fires later, so the window is real.

The smallest fix is to have the handler check `hold_call_display` when it fires and collapse only if the panel is still meant to be hidden. Cancelling the animation from the show path would also work, but that spreads the fix into another method. The check keeps it local. I am leaving the row removal as it is and updating the comment to say the panel now stays shown.

A test should hide the panel and show it again before `Completed` fires, then check that the panel is visible. A plain hide with no show in between must still end collapsed.